The download detail page has two problems. It shows the date added as the first nine characters of the culture-formatted timestamp. That cuts the date off, and it can throw when the text is shorter than nine. The download button also never updates the hit count. The page should show the full date and count each download.

Right now the page load sets lbldate from ar.Daddtime.ToString().Substring(0,9). That output depends on the server culture and on how many digits the month and day take. A date like a two-digit month and day gets truncated, and a short string throws. I'll use an explicit "yyyy-MM-dd" format so the whole date shows the same way everywhere. Trimming differently or taking the substring up to the first space would still leave it at the mercy of the culture.

The download handler looks up the Down by num and redirects to ar.Downurl. Nothing counts the click, so lblhit never goes up. I'll call DownBLL.sethit(ar.Dhit + 1, ar.Did) before Response.Redirect. It has to come first because the redirect ends the response by throwing ThreadAbortException. Read-then-write can lose a count when two clicks land at the same time, but that's fine for a hit counter.

A test should check three things. The detail page shows the full yyyy-MM-dd date. Posting the download button redirects to Downurl. The stored Dhit goes up by one.